Several test classes each carry their own private copy of the same small helpers. There are separate copies for collecting the readings a measurement window emits, for answering a sensor selection dialog, and for filling in and saving the file dialog. The copies have drifted slightly in timeouts and in how they find controls. The simulated-sensor tests keep their own readings collector only because the shared one accepts nothing but a real sensor window. The test suite should rely on one shared copy of each helper so that fixes land in one place and the copies stop drifting.

In SimSensorTests there is a Readings function that hooks the NewData event of a frmSimSensor, runs an action, then pumps messages through SensorWindowTests.Pump until n readings arrive or the timeout passes. The default timeout is 4000 ms. It unhooks the handler and returns the list. SensorWindowTests already has a function of the same shape, with a default of 5000 ms, but its parameter is typed frmSensor. The sim window can't be handed to it, so the sim tests carry a copy. MainFormTests goes further and wires a handler inline through DirectCast(sim, IMeasurementSource). That inline handler is never removed.

Both helpers only touch the NewData event. That event belongs to IMeasurementSource, which both window types implement. The sensible fix is to widen the shared helper's parameter to IMeasurementSource and adjust its comment. Every caller then goes through SensorWindowTests.Readings. A second helper typed for the sim window would only recreate the duplication. A generic constraint would be overkill when the interface already carries the event.

In this file that means deleting the local Readings and qualifying each call. The calls cover the raw and averaged noise spreads, the single/continuous trigger checks, and the log overwrite/append runs. Most of those calls rely on the default timeout, which moves from 4000 to 5000 ms. That only loosens the upper bound, so tests still exit as soon as the count is reached. One case needs care: Assert.Empty with n of 1 and an explicit 600 ms. It waits the whole window, and it keeps its explicit value, so its meaning is unchanged. The Skip(15) on the averaged run still assumes the first 15 readings after Averages is set are settling values. Moving to the shared helper doesn't alter that.

The other files change in step. MainFormTests drops its private Answering and calls a shared SensorWindowTests.Answering. It names the dialog type explicitly as dlgSensorSelection at the call sites that pass an AddressOf or a multi-line lambda. I probably need to check that the shared version exists and is generic over the form type. The MainFormTests sim check becomes a single Readings call. That call also fixes the leaked handler.

UOPTests loses Reply, SaveAs and Controls. It uses SendToTests.FileDialog for saving and SettingsEditorTests.Dismissing to cancel selection dialogs while closing. TraceWindowTests drops its own SaveAs as well. One difference to watch: the old UOPTests SaveAs found the name box by a ".txt" suffix, while the TraceWindowTests one matched on "_". The shared FileDialog has to locate the box in a way that works for both. That still needs a look.

No new behaviour is under test. The existing tests themselves pin things down. Noise readings must stay inside the computed lo/hi band, and averaging must at least halve the spread. Single trigger must emit nothing until cmdMeas is clicked, then exactly one -15 dBm reading. Continuous must produce three readings. The log file must keep its first lines on append. If these pass through the shared helper, the consolidation is sound.